Source comments carry internal planning tags such as "Phase 4.5 Slice 2B wire", "SEC-08b", "Stage 6 L17", "WIDXW11-05" and "Wirecutter". These mean nothing to readers and go stale. The comments should describe only what the code does, with the tracking labels gone.

The class summary for the redaction-view, rule and resolution request handlers closes its first sentence with "(Phase 4.5 Slice 2B wire)". That is a planning label, not a description. The rest of the summary already says what matters: the handlers mirror IRedactionViewService, IRedactionRuleService and IRedactionResolutionService methods 1:1, and they wrap their bodies in HandlerInvoker.RunAsync so the request log follows the SUCCESS/NOT_FOUND/ERROR contract. So I drop the parenthetical and reflow the first two lines. Every cref and the remaining prose stay as they are.

The same cleanup applies to the service registration comments. There I remove prefixes like "SEC-08b:", "Stage 6 L17:", "(ADR-008)", "WIDXW11-05 Wirecutter:" and "EA-AUTOSCHED", and keep the explanations that follow them. Other files probably contain similar tags, and I'll search for them. Only comments and XML docs change, so behaviour stays the same. A build is enough to confirm the crefs still resolve and the doc comments are still well-formed. No new test is needed.